The eye-movement import code in the avatar conversion namespace uses meaningless local names: transform and transform2 for the eye bones, f and f2 for the summed gaze angles, num in the angle helper, and arg and arg2 for the blink blend shapes. Anyone reading or debugging the import has to trace each value back to its source to learn what it holds, and it is easy to mix up left and right or horizontal and vertical. I want the locals named for what they mean, with behaviour, report output and warnings left exactly as they are.

The method that applies an exported eye-look setup resolves two transforms from the left and right eye paths. When both are found, it sums two angles measured from the straight-ahead pose: one sum from the left-look and right-look poses, the other from the up-look and down-look poses. It sets EyeMovType to Bones, assigns the two bones, and converts each sum with ToGazeAngle into GazeAngleX and GazeAngleY. It then writes a report line and warns if either sum is over 45. All of this runs on locals named transform, transform2, f and f2. The reader only learns that f is the horizontal sweep because it feeds GazeAngleX, and that f2 is vertical because it feeds GazeAngleY.

GetAngle has the same problem. Its num is the angle between the two left-eye rotations. It is returned alone when both poses are linked, and otherwise averaged with the right-eye angle. Calling it leftAngle makes the averaging branch read correctly: the left angle plus the right angle, halved. The fallback path that asks the detector for eye bones uses transform and transform2 for FindEyeBone(true) and FindEyeBone(false). The blink path gets arg and arg2 out of TryFindBlink and assigns them to EyeCloseLeft and EyeCloseRight.

This is a naming job, not a logic job. I rename to leftEye and rightEye, horizontalAngle and verticalAngle, leftAngle, and eyeCloseLeft and eyeCloseRight. Each name follows from the field the value is assigned to or the argument it comes from. I considered pulling the repeated ContractConverter.ToQuaternion calls in GetAngle into a helper, or naming the 45 threshold as a constant. Both would make the work more than a rename and make it harder to confirm nothing changed, so I leave them for now. The string-format resources on aa.ý stay as they are, with their unclear names; I only swap the variables passed into them, in the same order.

Argument order is the edge case that matters. The report line must still receive left name, right name, GazeAngleX, GazeAngleY in that order. The warning must still receive 45, the horizontal sum, then the vertical sum. The blink line keeps left, right, then mesh name. The warning compares the raw sums, not the converted gaze angles, and that stays as it is. The null checks still require both eyes before anything is assigned. The out-variable order in TryFindBlink stays the same, so eyeCloseLeft really is the value that used to land in EyeCloseLeft.

Nothing outside this file needs to change, because only locals and private-method internals are renamed. No signature changes: GetAngle keeps its parameters and return type, and no public member is touched. The skinMesh name already reads well, so it stays.

A test should pin down behaviour that must survive the rename. Given an eye-look contract with known rotations, both eyes resolvable, and a sum above 45, the test checks the assigned bones and the gaze angles produced by ToGazeAngle. It checks that exactly one warning is added, with the threshold followed by the horizontal and vertical values. Further cases cover GetAngle with linked poses (left angle only) and unlinked poses (the mean of both), and confirm that the blink path maps left and right blend shapes to the matching config fields.